When two foods are thrown into the trash in quick succession, the "-price" label over the bin can end up higher than it started and stay there, so later throws show it in the wrong place. Every throw's label should rise from the same spot and come back to it.

Each drop into the trash records the label's current localPosition as Opos, shows the "-price" text and tweens it up with DOLocalMoveY(170, 1). The completion callback hides it and resets it with DOLocalMove(Opos, 0). If a second throw comes while the first tween is still running, Opos is read mid-flight, so that value becomes the new "home" and the label creeps upward. The reset is also a zero-duration tween rather than an immediate placement, so it probably lands a frame later and could clash with a new tween.

So before reading Opos, I call DOKill(true) on the label. Completing the running tween (rather than just killing it) fires its OnComplete, which hides the label and puts it back, so Opos is the real home position. That callback has to set localPosition directly. With a zero-length tween, completion would only leave a new tween pending and not move the label in time. The label is then made active again for the new throw. A test should throw twice quickly and check the label's localPosition after both finish.